The JSON helper names in the scanner code are misleading. Every method that turns an object into JSON stores its serializer in a local called `deserializer`. One method name carries a typo ("Respnse"). A `verifyFinger` method exists both for writing JSON and for reading it, and `enrollFingerObject` returns a `PersonFingers` instead of an `EnrollFinger`. A temp-path field and two scanner output variables also have names that don't match what they hold. I want the names to say what the code actually does, with no change in behaviour, so the code is easier to read and harder to call wrongly.

The JSON-writing helpers in this class all follow the same pattern. Each one checks the input for null and builds a `DataContractJsonSerializer` for one concrete type. It calls `WriteObject` into a `MemoryStream`, rewinds the stream, and reads it back as a string. All of them name that serializer `deserializer`, even though not one of them reads anything. The logic is fine. The name simply describes the opposite operation, and anyone skimming the file has to stop and check which direction the data flows.

The method names are a worse problem than the local variable. `closeSessionRespnseBodyString` has a typo, which makes it hard to find by search. `verifyFinger` in this class takes a `VerifyFinger` and returns a string. The JSON-reading helper class also has a `verifyFinger` that takes a string and returns a `VerifyFinger`. The reading side is messier still. Its `enrollFinger(string)` returns an `EnrollFinger`, but its `enrollFingerObject(string)` returns a `PersonFingers`. A comment had to be written there just to warn readers about that. The convention I want is already half present in the code: writers end in `String` and readers end in `Object`. So I rename the writer to `verifyFingerString` and fix the typo to `closeSessionResponseBodyString`. On the reader side I rename to `enrollFingerObject`, `verifyFingerObject` and `personFingersObject`. That last rename lets the warning comment shrink to its note about blank input returning null.

I could instead add correctly named wrappers and keep the old names alive. That would leave exactly the ambiguity I'm trying to remove, and these look like internal helpers rather than an external API. So I rename in place and update the call sites. In the scanner class, the enroll-finger branch and the verify branch switch to the new `...Object` readers. I also rename the odd field `mainPatheous` to `wsqPath`, because it only ever holds the temp `file.wsq` path. In the capture callback, `iisoLength` becomes `isoLength`. The second out value from `ExtractEx` was named `wsqLength`, but it is probably a quality figure rather than a WSQ length, so it becomes `enrollQuality`. That meaning still deserves a check against the scanner SDK documentation.

One edge case needs real care. The name `enrollFingerObject` is being reused for a different return type. Before the rename it returned `PersonFingers`; afterwards it returns `EnrollFinger`. A caller that assigns the result to a declared `PersonFingers` will fail to compile, which is the good outcome. A caller that uses `var` could compile and quietly receive the wrong type. I need to search the whole solution for every use of the old `enrollFingerObject` and point each one at `personFingersObject` before reusing the name. The same search applies to `closeSessionRespnseBodyString` and to the string-returning `verifyFinger`, because their callers won't compile until they are updated.

Beyond the call sites, nothing else should move. The serializer types, the null checks, the stream handling and the returned strings all stay as they are. The reader's blank-input check also stays, and it still returns null for blank text. The `ExtractEx` call keeps its argument order; only the names of the out variables change.

A test should pin down that behaviour really is unchanged. Serializing a sample `VerifyFinger` through `verifyFingerString` should produce the same JSON the old method did. `personFingersObject` should round-trip a `PersonFingers` and return null for null or whitespace input. `enrollFingerObject` and `verifyFingerObject` should return populated `EnrollFinger` and `VerifyFinger` instances from JSON written by their matching string helpers. Finally, a clean build of the whole solution confirms that no caller still uses an old name.